In the mission screen, the 3D buttons driven by the mission UI manager cannot be tapped. The 3D button manager knows which buttons should be visible, but nothing catches a player's tap and reports it back as a press. Each 3D button should respond to a tap while it is displayed, so players can work the mission's 3D controls.

Right now MissionUIManager builds Btn3DMng in Awake-time setup and only ticks WndMng.SysWnd in Update. Btn3DMng can answer IsDisp for each MUI3DBtnMng.EBtnType and accept Press, but no scene object carries the NGUI message hookup, so a tap never reaches it. I'll create one GameObject per enum value up to eMax, parented to the manager. Each gets a UIButtonMessage aimed at this object with a single handler. In that handler I find the sender's index with Array.IndexOf and cast it back to the enum. One shared handler keeps this short, and the index-to-enum mapping holds as long as EBtnType stays contiguous from zero. Naming each object "Button_" plus the enum name minus its leading "e" keeps the hierarchy readable.

Visibility follows Btn3DMng.IsDisp every frame through SetActive, so hidden buttons can't be tapped. Edge cases: if a message ever arrives from an object not in the array, IndexOf returns -1 and Press gets an invalid value. Only these objects target the handler, though, so that shouldn't happen. These objects still have no collider. Whatever makes them hittable, along with their placement, probably has to be added elsewhere and still needs a look. A test should check that tapping each button calls Press with the matching type, and that buttons reported as not displayed stay inactive.